An equipped pet is supposed to add its crit percent to the sword's crit chance. Today it adds the pet's extra damage value instead, so crit chance is wrong whenever a pet is equipped. The sword's crit base should be the sum of the sword's crit percent, the hero's and the equipped pet's.

In StatsCharacterManager, critCharPet takes the hero's CurrentLevelInfor.CritPercent and adds PrefData.DmgExtraPet. That is the pet's damage bonus, which dmgBonusCharPet two lines above already uses. It looks like a copy-paste slip. The fix is to add PrefData.CritPercentExtraPet in that spot. The damage and crit-damage lines already pair each stat with the pet value of the same kind, so this makes the crit line match them. I still need to check that CritPercentExtraPet is set when a pet is equipped and holds the same value as the pet's CurrentLevelInfor.CritPercent.

The existing sword-hit test never equips a pet, so it can't catch this. I'll make it equip the first pet from UserPetData at level 0 through SetSkinWasEquiped and then play the level. It should then assert that Sword1.CritBase equals the weapon's crit percent plus the hero's plus the pet's. The rest of the damage check stays as it is. The pet's crit and damage values are probably different, so the test should fail until the fix is in.